When a survey update breaks a business rule, such as updating a survey that does not exist, the application service throws a plain Exception that carries only the message. Callers lose the exception type, the inner exception and the stack trace, so they cannot tell a business-rule failure apart from an unexpected error. The original BusinessRulesException should reach callers unchanged.

Today UpdateSurvey in the survey application service catches BusinessRulesException and throws new Exception(ex.Message). Callers receive only the message text. Nothing lets them catch the rule violation by type, and the original stack trace is gone. The test currently asserts Assert.Throws<Exception> with "Survey not found.", so it locks in the lossy behaviour. I'll change the catch block to a bare throw so the same exception propagates with its stack intact. Removing the try/catch entirely is another option, but keeping the typed catch with a rethrow leaves a clear place for handling later.

Assert.Throws checks the exact type, so the test has to expect BusinessRulesException, and it needs the VallaLio.Seed.NLayer.ExceptionHandling namespace imported. The message assertion "Survey not found." should keep passing because the exception now comes straight from the domain service. The other service methods probably still need a look for the same wrap-and-rethrow pattern.